The local list of distinct factor names that forms the columns of the category-by-factor usage matrix is called `sortedFactors`, but nothing sorts it. It just copies the factors in whatever order the collection gives them. The misleading name invites readers to assume a column order that isn't guaranteed. The variable should be renamed to match what it holds, with behaviour unchanged.

The code collects every factor from all category probability equations into `factors`, then copies each entry into a `List<string>` named `sortedFactors`. It then builds `eqData`, which has one row per category label and one column per factor. A cell is 1 when that row's equation uses the column's factor, and 0 otherwise. The copy loop never sorts, so the column order is whatever `factors` enumerates in. If `factors` is a hash-based set, that order is probably not meaningful. The name suggests an ordering guarantee that doesn't exist, and that could mislead anyone relating columns back to factor names.

I could sort the list to make the name true, but that would change the column order of `eqData`. Anything downstream that depends on that order would shift, so that is a behaviour change, not a cleanup. I'll rename the variable to `factorColumns` instead and update every use: the copy loop, the matrix dimension, the loop bound and the membership lookup. No test expectations should change, and existing rank and dimension results should stay identical.